The drone a player wins as a reward flies beside the car, but it only fires the ordinary gun. Nothing shows that a drone can actually hurt anything on the road. The drone should fire a laser up the road whose beam stops at the first car ahead and wrecks it. A race test should prove this end to end.

Today the drone's single hardpoint uses the "gun" progression. The race test only counts OnHardpointFired events until a shot happens within 120 steps, so it proves the drone fires and says nothing about hitting anything. The game config will gain a "laser" weapon and progression of type WeaponType.Laser with no projectile. The drone's hardpoint will point at it with a targetOffset of 1600, so WeaponView casts the beam up the road against the cars' damage colliders. Given that, the test should assert the outcome that matters: a car dies, and the laser is the cause.

I'll rename the test and attach an OnDeath listener to every car's Health. That covers cars already in Session.Vehicles and any created later through Session.OnVehicleCreated, because traffic spawns as the race runs. The flag is set only when the death source's type is "laser". That rules out kills from the player's gun or from collisions. The hunt limit is 1800 steps, which allows time for a car to come onto the drone's line. Why() is passed as the failure message, as in the hunt earlier in this test.